When importing a DCW snapshot fails, the snapshot is left holding only a single zero sample, while the rest of the analysis expects a full set of points. Failed loads should behave like a complete, all-zero snapshot instead. Separately, the site logo in the printed report is loaded in a way that can break once its resource stream is closed. Both should load reliably.

In cmbSnapshotID_SelectedValueChanged the new item gets dcwvals = new DCW_VALS[1] as a placeholder that ImportDCWSnapshot replaces on success. On failure a message is shown and loading continues with that one element. The ripple and kwatt calculation copes, taking nmbrPts from dcwvals.Length, but anything that assumes the snapshot has one value per configured point, probably sized from m_PtCt, may index past the end or show a misleading one-point trace. Sizing the placeholder as new DCW_VALS[m_PtCt.Length] keeps the failed snapshot shaped like a real one, filled with default zeros. I prefer this to adding length guards at each consumer, which would scatter the same check around. The comment above nmbrPts needs updating to say all-zero samples, not a single zero sample; the outcome is still zero dc, ac and kwatt with both ripples absent. A test should force an import failure and check that dcwvals has m_PtCt.Length entries and the computed values are zero.

For the report header, Image.FromStream needs its stream to stay open for the image's lifetime, yet s.Close() runs right after. Wrapping it in new Bitmap(...) makes an independent copy before the stream closes, so RenderImage gets an image that no longer depends on the stream.